The pointer-based extension overloads for COM interfaces such as IMFActivate and the DXGI interfaces name their temporary locals by appending "2" to the parameter name, for example guidKey2, pType2 and ppv2. Some riid temporaries carry unrelated names: in the DXGI GetParent and GetDevice overloads the interface GUID local is called PwszObjectName. These names are confusing to read, and a numeric suffix could clash with a real parameter name. I want every such temporary to have a clear, predictable name that says what it holds, with no change in behaviour.

Most of these overloads take an in or out parameter, pin it with fixed, and pass the pointer to the raw interface method. For GetItemType the pinned locals are pType2 and guidKey2. CompareItem, GetGUID, SetGUID, SetString and GetAllocatedString follow the same pattern. The generic GetUnknown<T> and ActivateObject<T> overloads declare void* ppv2, fill it through the native call, wrap it with Marshal.GetObjectForIUnknown, and release it in a finally block. In the DXGI GetParent<T> and GetDevice<T> overloads, the interface GUID is stored in a local called PwszObjectName, which has nothing to do with those methods. The IMFActivate overloads already call that local riid.

There are two problems. A trailing "2" says nothing about the local's role, and it can collide with a parameter that already ends in a digit. An API with parameters like name and name2 would get a duplicate declaration. The PwszObjectName name looks like it came from some other method's parameter list, so anyone reading GetParent would expect a string, not an IID.

I plan to replace the numeric suffix with a "Local" suffix everywhere: guidKeyLocal, pTypeLocal, pbResultLocal, ppvLocal, wszValueLocal, ppParentLocal, ppDeviceLocal, and so on. The IID temporary will always be named riid. I considered other suffixes or a leading underscore. "Local" reads naturally in the call sites, for example @this.GetGUID(guidKeyLocal, pguidValueLocal). Parameter names ending in "Local" are also probably much rarer than names ending in a digit. It does not remove every possible collision, so if an API ever has a parameter already called somethingLocal, that case still needs a look. For riid, a friendly overload that turns the riid parameter into typeof(T).GUID probably no longer exposes a parameter with that name, but I should check that no method keeps a riid parameter alongside a generic T.

Behaviour must not change. The order of the nested fixed statements stays the same: pType before guidKey, pbResult before guidKey, wszValue before guidKey. The GetUnknown comment still has to hold: the key pin sits inside the try, so it is released before the finally runs. ppvLocal is initialised to default before the try, so the null check in finally still skips Release when the native call never wrote a value. It also still releases the raw reference when the cast to T throws. Out parameters passed straight through, such as out punValue and out pcchLength, keep their names because no temporary is involved.

The change is not limited to IMFActivate. IDXGIResource, IDXGISurface and IDXGIOutput share the SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent and GetDevice shapes, so their NameLocal and riid renames have to land together with this one. Further interface files follow the same pattern and need the same treatment, so the whole set stays uniform. Partial coverage would leave two naming schemes side by side.

For tests, I want the expected outputs for these interfaces to match the new names exactly, so future drift shows up as a diff. I also want the code to compile with no duplicate-local errors. A focused case should cover a method whose parameter name already ends in a digit, to prove the old clash no longer happens. Another should cover a generic GetParent<T> or GetDevice<T> and assert the IID local is named riid. Finally, a runtime check on GetUnknown<T> or ActivateObject<T> should confirm that reference counting is unchanged after the rename.